Our UI tests "press" Save buttons by reflecting into private handlers such as btnSave_Click and calling them with made-up sender arguments. This ties the tests to handler names and skips the real button wiring. Tests should instead drive the actual control the way a user's click would.

Today these tests, for example on frmJournalEntryDX and frmSelectDate, look up "btnSave_Click" through GetType(...).GetMethod with the Any binding flags. They then invoke it with Nothing and EventArgs.Empty. Elsewhere the sender varies: sometimes the form, sometimes the button itself. DevExpress item-click handlers get Nothing for both arguments. So the tests depend on private method names and signatures, not on the button. If a handler is renamed, or the button is rewired to another method, the test still calls the old code path or breaks for reasons unrelated to behaviour.

I'll route every one of these through a single Click(form, controlName) helper that finds the named control and performs its click. One name-based call then covers WinForms buttons and DevExpress bar items. Several other test classes need the same swap, including toolbar items like tsbShowHideInactiveClients and bbiRun. The existing assertions still hold: "$0.00" before save, DialogResult.OK, and the SelectedDate of #3/10/2026# after save. Because Click drives the real control, those assertions now also check that the button is wired to save.